The root form's language switch is exposed as a property misspelled `Language_Japnanes`, and every form that picks between Japanese and English text reads it under that name. The typo makes the property hard to find by search, invites new code to get it wrong, and looks careless in a public member. The property should be spelled `Language_Japanese` everywhere. The Japanese/English choice of every title, button label, message and help file must behave exactly as it does today.

In this volume-calculation form, `rootForm.Language_Japnanes` decides six things. It sets the window title, and it sets the calculate button's text when a run starts. It picks the message in the exception rethrown when the Volume file fails to write, including the case where FNAME is empty. It picks the cancelled message added to `lstCalVolumeList`, and the finished message added after the "100%" line. It also decides whether the local `cgview.chm` help is shown. The only problem is the spelling of the identifier. The logic is fine, so the fix is a rename and nothing else. Every Japanese string and every English branch stays as it is.

A rename only works if the property's definition on the root form and every reader change together, or the build breaks. The other forms all need the same edit. That includes the geometry parser's line-length and Max_Body alerts, the EGS editor's column headers, title, save prompt and error messages, and the consistency-check form's log messages. I will rename the definition and then rely on the compiler to report any reader I miss. An alias under the old name would keep the misspelling alive, so I won't add one. Anything that binds to the property by string, such as reflection or settings, would escape the compiler, and I still need to search for that. There is no behaviour to test beyond a clean build. A quick run in each language mode should show the same captions as before.